Several files spell out types with their full namespace even though those names are already in scope, as with UniversalAutomation.Host.UniversalDashboardService and ProtoBuf.Grpc.Client.GrpcClientFactory. This clutters the code and reads unevenly. The references should use short names, with behavior left exactly as it is.

In the dashboard host, the field type and the constructor call in Start for UniversalDashboardService are written with the full UniversalAutomation.Host prefix. The IDashboardClient proxy is created through ProtoBuf.Grpc.Client.GrpcClientFactory, also fully qualified. Nothing is wrong at runtime. It is noise, and the same habit shows up elsewhere: the Security agent's GrpcClientFactory call, Grpc.Core.Logging.ConsoleLogger, PowerShellUniversal.Variable, System.Linq.Expressions.Expression, StackExchange.Profiling.MiniProfiler and Newtonsoft.Json.JsonConvert. There is also a redundant error.ToString().ToString(). I will shorten all of these in the same pass so the style stays consistent.

The main risk is resolution. A short name only compiles if the right using directive is present and no other type with the same name is in scope. Where a file lacks ProtoBuf.Grpc.Client or UniversalAutomation.Host, I need to add it. I also have to check for ambiguity, for example another GrpcClientFactory or Variable type. A test is not really needed. A clean build and the existing suite should confirm the resolved types are unchanged.